The mission and achievement window registers its packet handlers through several layers of constants: service command enums, per-message `MessageID` fields and casts. Other windows that listen for the same achievement packets each use their own, different set of enums. Because of this, it is hard to confirm that every window listens on the same channel and message pair, or that the keys a window registers are exactly the ones it unregisters.

This window should subscribe and unsubscribe using the same plain channel/message pairs as the rest of the client. Its behaviour should otherwise stay the same.

Right now `InitMsg` and `ClearMsg` key every handler but one on `(int)GameServerCmd.SERVICECMD_GS` or `(int)GameServerCmd.SERVICECMD_AppStore`, plus a `MessageID` taken from a per-message type. The Facebook ones also cast `MessageID` to int, which suggests those types don't share one ID type. The one handler already keyed on bare numbers is `UpdateCrystalGoodsInfo` at (9, 113). The achievement handlers live in other windows too. `AchieveWindow` keys them on `ServiceType.TASK` with `TaskNotify` values, `HappySevenWindow` on `MainType.Achieve` with `Achieve` values, and `ArenaPrepareWindow` on `PC.PC_Achieve` with `S_Achieve` values. These are four unrelated vocabularies for what should be one set of wire messages.

That spread is the real problem. Nobody can tell at a glance whether all four windows agree on the key for "load achieve list". The same goes for whether a window's register and unregister lists match. A mismatch between the two lists means a closed window keeps receiving packets, and `HappySevenWindow` already carries a comment warning about exactly that. The other windows are being moved to literal pairs, for example (2, 73) through (2, 76) for the achievement messages. This window should use the same literals so every listener visibly shares one key.

I'm choosing literals over keeping `MessageID` or adding yet another shared constant holder. The literal form already exists here for (9, 113), and it is what the other windows are converging on. A fifth naming scheme would add to the very problem I'm fixing. The handler names give a cross-check: they appear to encode the pair in hex. S0249 reads as channel 2, message 0x49 = 73. S024a through S024d give 74 through 77. S0246 through S0248 give 70 through 72, and S0225 gives 37. S1300 through S1303 read as channel 0x13 = 19 with messages 0 through 3. So the task messages go to (2, 70), (2, 71), (2, 72), team level to (2, 37), and the Facebook set to channel 19. I still want to confirm these against the enum values they replace, since that is an inference from naming, not something I've proven.

Several things have to stay exactly as they are. The Facebook and GTA handlers keep the trailing `true` argument on registration, and their unregistration still has no such argument. They stay inside the `Singleton<VersionMgr>.Instance.enFaceBook` check in both methods. The existing comment points out that flipping that flag while the window is open desynchronises the two lists. That is a separate concern, and I'm leaving the flag logic untouched. `OnS024d_PickUpAllAchievePrize` at (2, 77) appears only in this window. The other windows stop at 76, and that is expected. Ordering and the `EventDelegate` hookup for `Launch.OnClickReturn` don't change.

Because several windows now register the same keys, such as (2, 73), I should check whether `ProtolHandler` keeps a list of handlers per key or only one. If it keeps one, opening this window alongside `AchieveWindow` or `ArenaPrepareWindow` would override a handler. That would be true before this change as well if the old enums resolved to the same values, but it is worth a look. I also need to check whether other callers still reference `GameServerCmd` or these `MessageID` fields. The other windows stop using their enums, but I can't assume the types can go away.

A test should open and close the window and assert that `ProtolHandler` holds no handler from this window on any of these keys afterward. It should cover both values of `enFaceBook`. It should also assert that a packet arriving on (2, 73) or (19, 1) reaches the corresponding method while the window is open. Ideally it would also verify that for each method, the pair used to register equals the pair used to unregister.